After the preload scene finishes loading the BomMau channels, the in-app store is never set up, so the store's items cannot be bought. Purchasing should start once channel data is in, using the products of the store channel. Item amounts should also keep matching the configured amounts correctly.

The preload coroutine waits until isFinishGetChanel is true and then ends, and nothing starts IAPManager. Channel data is ready at that point, so that is where I start purchasing. I take the channel under key 0 from LocalDataManager.Instance.BomMauChanelInfos, which is probably the store channel, and pass its items' itemidAndroid values as the product list. I use TryGetValue, not the indexer, because that channel may be missing. In that case I still call InitializePurchasing, but with null. I need to check that IAPManager accepts null and does something sensible with it.

Separately, the filter that keeps a channel item checks ConfigBM[id].Contains(bomMauItem.amount). The configured list probably holds long values while amount is another numeric type. I cast amount to long so the lookup compares like with like. Tests should pin down two things. Configured amounts must still admit their items. After preload, the store must be initialized with the channel-0 product IDs, and also when channel 0 is absent.